In the shop list grid's cell-value handler, the current row's credential sits in a one-letter variable `t`, which makes the column mapping harder to read. Give it a descriptive name so the code is clearer. What the grid displays must not change.

The handler first checks that e.RowIndex is within 0 and Shops.Count, because Shops is replaced on each fetch and a stale request may ask for a row that is gone. It then takes the ShopCredential for that row and switches on e.ColumnIndex. Column 0 gets ShopId, column 1 gets ShopName, column 2 gets the Mask of ClientId, and column 3 gets an availability label from Enabled. The local is named `t`, which tells a reader nothing. I'll rename it to `shop` to match the list it comes from.

This is purely a local rename. The bounds check, the column indices, the masking call and the label strings all stay as they are, so nothing outside the method is affected. No new test is needed. If a test already covers the cell values, it should still confirm that each column returns the same value for a given ShopCredential, and that an out-of-range row index leaves e.Value untouched.